The screen designer's style code no longer matches the enums in the shared screen-design library. It still uses member names such as ControlType.Table, ShapeStyle.ImageLabel, StepStyle.Button and StepStyle.SuperButton, which the current enums probably no longer define, so the designer doesn't build against them. The code should use the library's current names so that it compiles again. Grid controls, image shapes and function-button steps must keep the default sizes, colours, captions and corner widths they get today. This matters because these defaults decide how every new control looks when it is dropped onto a screen.

In this file, two places depend on the shared enums. ApplyPropertiesToControl decides whether a control is a grid. That is true when it is a ClientGridProxy, or an MFControl whose ControlType is Table, and grid style properties are then handled apart from the rest. The default-properties builder branches on the same grid control type, which gets Arial 9 and a 120 by 90 size. It also branches on the image shape type, which gets a 200 by 21 transparent box. For step controls it sets several values from the step style. Button and SuperButton get a 100 by 28 size, the "Function Button" caption and a corner width of 0.0625. Every other step style gets 0 by 21, "Step" and 0.0. Only Button gets the WhiteSmoke background with a Silver blend; the rest are transparent.

The cause is that the enum members these checks name are probably gone or renamed in the current library. From the sibling code, the library now uses ControlType.Grid, Step, Shape and GroupBox. It uses StepStyle.FunctionButton and ImageFunctionButton, ShapeStyle.Image and Label, and ResultType.MultiValueGrid. I'm matching by meaning, not by spelling. Table becomes Grid because that branch is the one commented "grid" and it pairs with ClientGridProxy. Button becomes FunctionButton. SuperButton becomes ImageFunctionButton, the second button style that shares the size, caption and corner width. ImageLabel becomes Image.

I could add old-name aliases to the enums instead, but I don't want to. Duplicate values in an enum make ToString and persisted names ambiguous, and the enums belong to the shared library. Renaming the references keeps this file consistent with the others that move to the same names.

I have to keep the current asymmetry exactly. Only the plain function-button style gets the WhiteSmoke/Silver colours, while both button styles get the larger size, the "Function Button" caption and the rounded corner. If I folded ImageFunctionButton into the colour check, image buttons would change how they look. StepStyle.CheckBox already carries the current name, so the LabelPosition choice of Right for checkboxes and Left otherwise doesn't need touching. The NoImage defaults and the LineSize of 0.75 stay as they are too.

Other code has to move in step with this. That includes the default style sets built for function-button and checkbox steps, and the toolbox templates for labels and group boxes. It also includes the grid/non-grid step switch, which now keys on MultiValueGrid, and the label-position editor list. The paste logic that skips duplicate names should also be checked against the new control types. I should look through the rest of the project for any leftover old names, including string-based lookups that the compiler won't catch.

A test should check the defaults for each type. A Grid set type should give Arial 9 and 120 by 90. FunctionButton and ImageFunctionButton should both give 100 by 28, "Function Button" and 0.0625. Only FunctionButton should get the WhiteSmoke background. Any other step style should give 0 by 21, "Step" and 0.0. An Image shape should give 200 by 21 with a transparent background. ApplyPropertiesToControl should treat an MFControl with ControlType.Grid as a grid, the same way it treats a ClientGridProxy.